The chart style entry in slot 6 builds its outline pen through `Pen.m_d(0.75)`, a helper whose name does not say what units or width it produces. That outline should be the 0.75 pt hairline (9525 EMU), stored as an explicit pixel width, so its thickness can be checked. The existing PhColor brush on the line must stay in place.

Today slot 6 gets its line pen from `Pen.m_d(0.75)`. Right after that, a SolidColorBrush using `SchemeThemeColors.PhColor` is assigned to the pen. The comment above warns that this order matters: creating a new pen later would drop the brush. Nobody reading the code can tell whether `m_d` treats 0.75 as points, pixels or something else. Elsewhere in the style table, hairlines are given as 9525 EMU through `ApplyLineProperties`. I will build the pen directly with `Width = 0.75 * 96d / 72d`, which converts 0.75 pt to pixels and comes to 1.0, and add a comment tying it to 9525 EMU.

I could route this entry through `ApplyLineProperties` with 9525, but that call takes many other line settings, and I do not want to change anything beyond the width. The pen must still be created before the brush is set. Any other callers of `m_d` probably need checking too. The theme-colour renames elsewhere (Tan to Background2, TransparentBkg to PhColor) belong to the same cleanup. A test should confirm that slot 6's line width is 1.0 pixel and that its brush is still a PhColor SolidColorBrush.